The two Form1 tests that check that creating mapadd files with a missing map name or a missing map type writes nothing are near-copies of each other. I want one parameterised test that covers both cases, so the guard behaviour stays verified and future edits only have to be made in one place.

Today I have two facts that differ only in setup. CreateMapaddFilesWithoutAMapNameWritesNothing sets ComboBox1.SelectedIndex to 0 and leaves TextBox33 untouched. CreateMapaddFilesWithoutAMapTypeWritesNothing sets TextBox33 to "cs_test" and leaves the combo alone. Both then press Button1 and assert that one message box appeared and that the mapadd folder holds only "nodes".

I'll fold them into a single Theory with InlineData rows ("", 0) and ("cs_test", -1), and set both controls explicitly from the parameters. A -1 index means no selection, which stands in for the untouched combo of the old test. An empty string likewise stands in for the untouched text box. I should confirm that setting SelectedIndex to -1 on a fresh ComboBox doesn't throw, and that an empty Text really counts as "no map name" in the form's validation. Both rows must still hit the same path: one message box, no files beyond "nodes". The assertions stay unchanged.